Several singletons across the codebase expose their shared instance through a static member named `x`, for example SummaryResult, UiaTerm, Script, FileDialogTerm and HUDController. The name says nothing about its purpose and makes call sites hard to read or search. The shared instances should be reached through a conventional, descriptive name.

Today SummaryResult holds its shared counter in a static auto-property called `x`, with a private setter and a `new SummaryResult()` initializer. Reset zeroes CompletedActionCount and FailedActionCount through that member. The action player increments those counts through `SummaryResult.x`, and the case result serializes it at the end. The same pattern repeats on UiaTerm, Script (a `_x` field with an `x` getter), FileDialogTerm, HUDController, FloatingRvecControler, AdPresetsManager and UserActionPlayerManager. A one-letter name hides what the member is, and searching for `.x` turns up a lot of noise.

I am renaming to `Instance`, the standard singleton name. I keep each declaration's shape unchanged: the accessibility, the initializer, and FileDialogTerm's public setter. That makes this a pure rename with no change in behavior. It is not a chance to rework the singletons. Every call site has to follow, including the tests in UiaTools.Tests that set and check the counts, and the backing field in Script. If any call site is missed, the build breaks, so the compiler catches it. The existing test still covers the behavior that matters: Reset sets CompletedActionCount back to 0, and the summary serializes last.